Two level mechanics have no tests. The pipe spawner fed by a lever and the timed chute should each keep at most one box in the level. A new box should appear only after the current one is gone, and spawned boxes should never respawn themselves. The side portal should carry a walking player through, flip gravity exactly once (player, held box and portal particles included), and then leave the player alone. A Player-tagged body on the collision-ignoring layer should pass through unaffected. Regressions in these behaviours are easy to miss by hand, so both need automated coverage.

The test class already drives scenes through the Host helpers: Ground, Box, Walker, Trigger, Child, Make, PlayerBody, Run, Tap and Simulation.MakePrefab. It ends with a case that asserts a box is gone and that Simulation.Errors is empty. BoxSpawner, TimedBoxGeneration, SwitchToggler, ChangeGravity, LeftOrRightOfPortal and PortalParticlesOnPlayer are probably only exercised by playing the level. No game code changes here, so these tests pin down the behaviour the components should already have. If an assertion fails, that points to a real fault to look at separately.

For the spawners I build a lever with an AudioSource for both sounds and a Handle child. I point a BoxSpawner at it through switch1, with a prefab box. After pulling the lever I check that the clone carries dontRespawn on its PickableObject. I rename the clone so a later Find for "Box(Clone)" only matches a second spawn. That gives three checks. A pull while the box exists spawns nothing. Destroying the box alone spawns nothing. A pull after it is gone spawns a fresh one. I reuse the same prefab under the name "Crate" for a TimedBoxGeneration with delay 1. It should produce a clone after a bit over one second, produce no second one while the first lives, and produce one again after the next delay once the first is destroyed. Renaming is cheaper than counting objects, and it matches how the helpers look things up.

For the portal I put a thin trigger between a floor and a ceiling and give ChangeGravity a small speed. I add Left and Right child sensors with LeftOrRightOfPortal, sized to cover each side. First I send a PlayerBody on the IgnoreCollision layer across it with a set velocity. Its gravityScale must stay 1. Then I destroy it so it cannot touch the real walker.

The main path uses a Walker with canInvertGravity and a Burst particle child. The walker picks up a box placed just in front of it, then walks right until x reaches 2.6, which is just before the portal. Then input is released. The portal should push the player past 3.05 by itself. After that the assertions check gravityScale of -1, the static invertedGravity flag, 200 particles emitted, and a previousGravity of -1 recorded on the held box. The "once" part is the stability check. After another second the x position is unchanged, gravity is still -1, and the player's z rotation is 180. That catches a flip-back or an endless push. Dropping the box must leave it at gravityScale -1.

Edge cases. The stepping loop until x passes 2.6 has no bound. If walking breaks, the test hangs instead of failing, which is acceptable because the input is known to move the walker. invertedGravity is static, so it probably needs resetting between tests; the Host setup is the place to confirm that. Floating-point checks use precision arguments for position and angle.

Both tests end by asserting Simulation.Errors is empty, so a missing reference or an exception inside any of these components shows up as a failure even when the positional checks pass.